After a gacha purchase, the spend icons get a delayed cleanup about 20 seconds later. If the player starts another purchase in that window, the old cleanup still fires and disturbs the new animation. Only the latest purchase's delayed cleanup should touch the icons.

The purchase coroutine returns early if `operation_in_progress` is set, then sets it, animates the `gacha_spend_icons`, and requests the "vocal_cardsacquired" vocal. It then waits `WaitForSeconds(20f)` and loops over `gacha_spend_icons` again. The flag is probably cleared before that long wait, since a second purchase can evidently start during it. When that happens, both coroutines are alive, and the first one's post-wait loop runs over icons the second run is still using. Checking `operation_in_progress` after the wait would not help, because it cannot tell which run set it. Stopping the old coroutine would mean keeping a handle to it and would cut it off anywhere in its body.

I'll add an integer run counter instead. Each accepted run takes a new id right after the guard, so a call rejected by the flag does not invalidate the active run. After the wait, a run that is no longer the newest exits quietly, and the newest one still does its cleanup. A test should start two purchases less than 20 seconds apart and check that the first run's post-wait loop leaves the icons alone. A single purchase should still clean up after 20 seconds.